Mods cannot replace array fields. If a mod sets a new array, such as a different SpawnTiles list on a SpawnerInfo, the original value stays. A mod that changes an array to different contents should overwrite it. Arrays with the same contents should be left alone.

In CollectionModificationProcessor, the array branch does `dontChange |= !Equals(value, originalValue)`. For two arrays, `Equals` compares references. A mod's array is always a separate instance, so `!Equals` is true and the field is never set. The logic is backwards: it skips exactly the case where the mod supplies a new array. Reversing the operator alone would still use reference equality, and every mod array would count as a change even when its contents match. So I compare contents instead, casting both sides to `Array`, then `Cast<object>()` and `SequenceEqual`. The field is then skipped only when the elements match in order.

When `originalValue` is null, the branch is skipped and the earlier conditions decide, as they do now. Order matters, so a reordered array still counts as a change. The test should put `Floor_Grass` in a SpawnerInfo, apply a change that marks SpawnTiles in DefinedFields and holds `Floor_Sand`, and check that the spawner now holds `Floor_Sand`.